The tolerance-judging and CSV logging code repeats the same grade strings everywhere: "OK", "NG", "-NG", "+NG", "L1" to "L5", and the tolerance mode codes "00" and "01". A single typo or a later change to one of these values would break judging without any warning. The local that holds each finished CSV row is also called numberColumn, which misleads readers. I want each grade and mode value defined once and shared, and the row variable given an honest name. The judged results and the CSV output must stay exactly the same.

Today the logging command builds one ExpandoObject per reading. It grades each channel with a two-level or five-level judgement, rolls channels up into Block1 to Block4 and a Total column, and then either keeps the row in ListExportCSVByCheckKey or writes it through csv. The grading has two parts. EvaluationTolerance returns "OK" or "NG". The level function returns "-NG", "OK" or "+NG" in mode "00", "L1" to "L5" in mode "01", and "OK" for any other mode. All of these are string literals repeated dozens of times, in assignments, in Equals checks and in Contains checks. The "00" and "01" codes carry meaning only through trailing comments ("Std + Tol", "Std + 4Tol").

I plan to replace every literal with a named value on UtilityLogging. That class already holds ConvertStringNegativeToDecimal and is where other logging code probably looks for shared helpers. The names are CheckToleranceOK, CheckToleranceNG, CheckToleranceNGNegative and CheckToleranceNGPositive, CheckToleranceL1 through CheckToleranceL5, and ToleranceThreeSteps and ToleranceFiveSteps for the mode codes. I still need to check whether any of these already exist there and add the missing ones as const strings. An enum might look cleaner, but these values go straight into CSV cells. The roll-up logic also depends on substring matching, so an enum would force conversions back and forth and could change the output. Private constants inside this class would be simpler, but other code that reads these grades could not share them.

The value that matters most is CheckToleranceNG, which must stay exactly "NG". The failure test levelTol.Contains(NG) catches both "-NG" and "+NG" only because they contain that substring. The Total check on the Block columns uses Contains for the same reason. The constants for the negative and positive grades must still contain the NG text, or the block and skip logic will quietly stop treating out-of-range two-level readings as failures. The same applies to "L1" and "L5" as the failing outer bands. "OK" has to stay "OK" too, because the block roll-up uses Equals(NG) to keep a block NG once it has failed, and EvaluationTolerance is compared to NG with ==.

Some things stay as they are. The "Error" check on ValueCount stays a literal, because it is a reading marker, not a grade. The grading logic does not change: the bounds and their inclusive or exclusive edges stay the same, the initial "NG" default still holds when no five-level band matches, and an empty ValueCount is still judged NG directly. I am also renaming numberColumn to row, since it holds the whole record and not a column. Nothing else depends on that local.

Tests should confirm that the outputs are byte-for-byte the same strings as before. In mode "00", a value below S1 gives "-NG", values at S1 and at S4 give "OK", and a value above S4 gives "+NG". In mode "01" with S1=1, S2=2, S3=3 and S4=4, the values 0.5, 1.5, 2, 3, 3.5, 4 and 4.5 map to L1, L2, L3, L3, L4, L4 and L5. A mode other than "00" or "01" gives "OK", and a null channel gives an empty string.

For the roll-up, one NG channel followed by a passing channel must leave its block as NG, and Total must be NG whenever any block is NG. A list evaluation must still return NG on the first failing channel.